Saving a window rectangle with SetRectangle and then reading it back as a Rectangle gives the default value, not the stored bounds, so saved layout is lost. Listing the keys of the root settings store also goes wrong because its path is empty. Both should work.

GetProperty<T> converts the stored string with Convert.ChangeType. Any exception is caught and turned into the default value. Rectangle does not implement IConvertible, so reading it always falls back to the default. SetRectangle currently passes the Rectangle object itself to SetProperty. That probably stores its ToString form, which nothing can parse back. I will make SetRectangle write the TypeConverter's invariant string. GetProperty will use TypeDescriptor.GetConverter(...).ConvertFromInvariantString for any T that is not IConvertible, and keep ChangeType for the rest. I prefer this to special-casing Rectangle, because any converter-backed type gets the same round trip. A value that cannot be parsed still lands in the existing catch and returns the default.

Key enumeration calls keyName.Replace(Path, ""). On the root store Path is empty, and StringBuilder.Replace probably throws when the old value is empty, so I only replace when Path.Length > 0. The sub-path check with IndexOf('/', Path.Length) works at 0 as it is. Tests should cover two things: a Rectangle written through SetRectangle and read back through GetProperty<Rectangle> comes back equal, and listing keys on the root store succeeds.